VerifyApplicationFirmware and VerifyBootloaderFirmware each carry their own copy of the same steps: connect, verify the program, close the hex file, and map the result to a status. If one copy is fixed or changed, the two can drift apart. Both should keep behaving the same, with that sequence defined in one place.

Right now each public verify method queues a user action task. Inside its delegate it calls updater.Connect(), then updater.VerifyProgram(), then updater.CloseFile(), and returns RFIDStatus.OK or RFIDStatus.Error depending on the verify result. The two delegates match line for line, and only the task name string differs. I'll move that sequence into a private static helper that takes the CodeUpdater and returns the status. Each delegate then just returns the helper's result. The helper can be static because it touches nothing on the instance.

I'll keep the order and behaviour exactly as they are, including the fact that CloseFile is skipped if Connect or VerifyProgram throws. Changing that would alter behaviour, which is beyond a plain dedup. The task names "VerifyApplicationFirmware" and "VerifyBootloaderFirmware" stay distinct. A test should check that both methods still return OK when verification passes and Error when it fails, and that the file gets closed after verifying.